The LinkAlgorithm client code has small bits of clutter that add noise without doing anything: throwaway locals that only pass an endpoint name along, redundant null assignments made just before a fresh list is assigned, and a stray double semicolon. Tidy these up so the code reads cleanly, keeping behaviour exactly as it is.

In the method that builds the LinkAlgorithmManagementClient, a local String epName holds "RuntimeLinkAlgorithmManagement" and is used once, as the first constructor argument. The helper that creates the QueryFunctionsProxy uses the same pattern with "RuntimeQueryFunctions". Both locals add a line and suggest the name is reused when it isn't. I'm passing the literal straight to the constructor instead. The comment above the using block already explains where the endpoint name gets resolved, and that resolution still happens inside the DllConfig scope, so the lookup is unchanged.

The same cleanup covers the sibling files. Setting traits and match to null right before assigning a new List is dead, and so is the extra semicolon after ListSupportedEntityTypesClassifiers(null). None of this changes control flow, flags or the endpoint address, so existing tests should pass as they are. If any check is worth having, it is that the clients are still built against the same named endpoint and URI.